The database script runner has three problems. First, it always asks for Windows integrated authentication, even when a SQL user name and password are supplied, so SQL logins do not work as expected. Second, it handles GO by blanking every whole-word "go" in a script file and sending the whole file as one command. That breaks scripts that need separate batches, and it mangles any text that happens to contain the word "go". Third, subfolders run while the parent folder's transaction is still open, so the transaction boundaries are muddled. Scripts with standard GO separators, under either login method, should run reliably.

Today the connection string always starts with data source plus Trusted_Connection=true, and the user id and password are added whenever userName is not exactly the empty string. So a caller who supplies SQL credentials still gets integrated security requested. I want Trusted_Connection only in the branch where userName is exactly empty. The credentials branch must then carry user id and password on their own. I keep the existing comparison against the empty string, so a null user name still gets the credentials appended, as the comment says.

For the scripts, the current code runs Regex.Replace of \bgo\b to a space and sends the whole file in one ExecuteNonQuery. That is wrong twice. CREATE PROCEDURE and similar statements must be first in their batch, so one combined command fails. The word-boundary match also wipes "go" inside identifiers, strings or comments. I split instead on lines that contain only GO, using a multiline, case-insensitive pattern anchored with ^ and $. I skip fragments that are empty or only whitespace, which covers a trailing GO and blank separators. GO with a repeat count such as "GO 2" will not match, and a GO followed by an inline comment will not either. These are limits worth noting. A test should pin these cases: a file with a procedure after GO, lowercase go, text containing "go" mid-word, and a trailing GO.

The subfolder recursion currently runs inside the file loop, before the parent transaction commits. The existing comment says the commit happens even after a subfolder fails. I move the recursion to after the commit, so each subfolder opens its own transaction on the same connection. After Commit I set dbTransaction to null, so the error or cleanup path does not try to roll back a transaction that is already done. I still need to check that the catch or finally block tests for null. With the recursion out of the loop, the bContinu flag is no longer needed.

Behaviour to keep, and pin in tests: a failing subfolder sets retValue to false and stops further subfolders. The parent's files stay committed. The comment should say plainly that this is by design.